Every test class that needs the lobby reaches it in its own way. Some wait a fixed three seconds, some wait for a particular button, some wait for the event page, and some dismiss a leftover tutorial overlay. Tests should reach the lobby one way, so they stop failing intermittently and stop drifting apart.

Right now `TheLoginChainEndsOnTheLobbyHomeWithTheAccount` starts the game, sets `NewAccountsPastTutorial`, calls `SignInAndStart`, then waits a fixed `player.Wait(3)` before checking the home panel. The battle, campaign and shop tests each keep their own private `Lobby` helper. One waits for `Pve_Button`, one for `Campaign_Button`, one for `Registry._noticeweb`. Only two of them click `Tutorial_Group` if it is there. Tests that pass on one machine can fail on another.

I want one shared lobby entry that takes an optional account set-up action, as `SignInAndStart` already does, and returns the account with the player as an out parameter. It has to wait for everything the old helpers waited for, including dismissing `Tutorial_Group`. The phase delay and random seeds move into the set-up action, which probably runs early enough, but I should check. I drop `ANewAccountIsSentOnToTheTutorial` here, since it is about the tutorial rather than login. Whether tutorial tests cover it still needs a look. The login test should pin the home panel, uid, nickname, card count and scene, with no `TutorialScene`.